The market does nothing today. Pressing M or using its menu entry opens no window, so rubies can't buy time warps, mysteries or buff packs. The VIP tiers, the current sale, the rewarded ad and the Twitter, wiki and Discord links are also unwired.

Signed-in players should get a working market. Goods should cost rubies, and owned warps and mysteries should be usable from their labels. A guest, or a player in a challenge that forbids the market, should see a tip saying why it stays shut. A completed ad should double production for half an hour.

Right now the market section of GameManager's setup is empty, and so is the market part of its later init phase. Shop exists only because the buildings section makes a bare `new GoodsManager()` early. Its comment says the buy-amount widget's Start reads Paragon and Shop. GoodsManager itself is a plain class: its Goods enum is empty and Open does nothing. AdsRewardManager reports no ad ready and Watch does nothing. Nothing is broken so much as never built, and the menu entry leads nowhere.

GoodsManager is going to become a MonoBehaviour, because it is also the menu's market entry and carries the hover tip. It can no longer be new'd, so the early construction in the buildings section has to go. I'll make it with create<GoodsManager>("Shop") in the market section instead. That means the buildings comment should name only Paragon. I still need to check that the buy-amount widget's Start really no longer touches Shop, since the market section runs well after it.

In the build phase I give Shop a ShopTip and a UIButton. The UIButton opens the tip with "Market (M)" on enter and closes it on exit, and the tip panel starts hidden. The ShopTip is where a guest or a player in a restricting challenge learns why the market stays shut.

The MarketVisual sits on an inactive "Market" object, so the market starts closed. It gets a close button, the VIP upgrade button and the VIP3 autoclick toggle. It also gets the five VIP orbs and the left and right progress bars, the bars each with its own hidden VIP tip. Every Goods value gets a button named after it that calls Shop.Buy, plus a Cost label underneath. The warp and mysteries use labels each get a button calling Shop.Use with their index. There are three pack buttons under Special and a hidden discount label. A VipUI takes the five VIP icons.

I can't fill in costs at build time. The goods dictionary only exists after Shop.Init, which builds the buff pack from BuffManager.buffs. So the prices go onto the Cost labels in the init phase, straight after Init, by finding each "key/Cost" child. The discount label gets Shop.discounts there too. The use-button closures read Shop lazily, so it doesn't matter that Warps is created later in Init. The social buttons on Social.tw, wi and dc also belong in the init phase.

The ads reward is a SimpleEffect on Profit with factor 2, lasting 1800 seconds, described as "Production doubled.". The Watch button points at the manager. The bonus widget targets the reward and starts hidden, and the manager reveals it once an ad completes. Wiring all of this inside GameManager, rather than giving each widget its own lookups, keeps it the one place where every part is assembled, as the other sections already do.

Tests should pin down several things. For a signed-in player, key M opens the market and the BuffPack label reads 10. Clicking BuffPack with 12 rubies leaves 2 and activates every buff. GetMysteries at 30 rubies spends them all and grants souls. A owned warp used from its label then reads "Use (0 left)". A pack click grants no rubies and its button stays up, with no engine errors throughout. A guest, and a player in a no-market challenge, must see the market stay closed, with the right tip text. With too few rubies, nothing may be spent or granted, and the real-money panel should open instead. Discounts read from saved title data deserve a check as well.